Saving a cabinet plan (箱柜方案) from the add-in still writes through the older "my template" data-layer calls. Plans, their folders and BOMs should all be stored in the project template tree, so saved cabinet plans show up and stay consistent with everything else.

Right now the save path sets model.F_TemplateTypeName, gets a unique name from GetSameCabietName, builds the BOM with CreateBomds, and inserts with InsertMyTemplateTree(model, templateTypeName). Only after a successful result are dto's price and the rest updated. The folder-creation code and the BOM update elsewhere use the same older "my template" calls. So cabinet plans land in the old store while the data layer is now centered on ProjectTemplateTree.

I'm switching to GetSameName and InsertProjectTemplateTree(model). Dropping the type-name argument is fine because F_TemplateTypeName is already set on the model just above. I still need to check that GetSameName de-duplicates against the same tree and type that the old cabinet-specific helper checked. The sibling call sites move too: the folder insert and UpdateMyTemplateBomDataSet, which becomes UpdateProjectTemplateBomDataSet. The failure path stays as it is. A test should pin down that a saved cabinet plan appears in the project template tree under a unique name with its price, and that a failed insert leaves dto unchanged.